The Google Analytics cookie values sent with each hit are malformed. The __utmv value runs the timestamp straight into the "2.2.2." fields with no separating dot. The epoch time is also computed from local time, so it is off by the machine's UTC offset. Hits should carry correctly formatted values with a true UTC epoch timestamp.

In the URL-building code, utmv is built as guid + "." + ticks + "2.2.2." + utmz. The digit 2 therefore sticks onto the end of the timestamp, and the field count is wrong. The fix is to put a dot before "2.2.2." so the value reads guid.ticks.2.2.2.utmcsr…. A test should match that shape, digits-dot-digits then .2.2.2.utmcsr. I expect it to appear after the encoded __utmz= prefix in the final URL, though I should confirm exactly how utmv ends up in the cookie string.

GetEpochTime takes DateTime.Now and subtracts a 1/1/1970 DateTime that has no time zone. The result is the local wall-clock time since the epoch, not Unix time. Switching to DateTime.UtcNow fixes this without touching the rest of the arithmetic. The same ticks value feeds utma and utmv, so both come out right.

To test it, I would set TZ to a non-UTC zone such as Asia/Tokyo and clear TimeZoneInfo's cache. Then I pull the third utma field and assert it falls within a few seconds before the current Unix time. The TZ variable has to be restored in a finally block.